Dying in a guild war is meant to cost nothing: the killed player comes back at their banner with their items and no tombstone. Losing skill levels is part of the death penalty too, and war deaths should not cost skills either. A PvP death outside a war should still carry the full normal penalty, including skill loss. The war tests already cover the banner respawn, kept items and missing tombstone, but they do not cover skills in either case. A regression in either direction would go unnoticed, so the tests should pin down both outcomes.

In the war test, Bob's body kills Ann with a 100-damage hit and the test waits a second. It then checks that Ann respawned within 1 unit of her banner, still has her Wood and left no TombStone, and then surrenders to check the pot. In the non-war PvP test, Ann dies to Bob outside a war. It checks that a new local player exists, that the inventory is empty and that one tombstone holds the 5 Wood. Neither test looks at skills. The war-death handling could start or stop applying the skill penalty and nothing would fail. Whether the plugin already keeps skills on a war death still needs a look at the death-handling code. These tests are where that should be settled.

In both tests I give Ann a known skill level before she is hit, using CheatRaiseSkill("Swords", 50f, false). Which skill I pick does not matter; Swords is simply easy to read. The raise has to happen on the original player before the killing Hit, because afterwards Player.m_localPlayer is a new object. So the checks after death read the skill from the current local player, not from the `ann` variable.

The war test asserts the level is exactly 50. This assumes Swords starts at 0, so the cheat lands precisely on 50 and any loss at all shows up. The non-war test cannot expect an exact number, because the vanilla death penalty depends on its own factor. So I only assert the level is strictly below 50. That shows the normal penalty applies without tying the test to a percentage. I also rename both tests so their names describe the new guarantees: the war test now names the respawn, and the PvP test says it costs a tombstone and skill.

Placement matters too. In the war test the skill check goes next to the tombstone and inventory checks, before the surrender, so it describes the state right after the war death. In the PvP test it goes after the `wait 11` that lets the respawn finish. No production code needs to change for this. If the war assertion fails, the fix belongs in the death-handling code, not in the test.